Error reports written to the error site and the updater site are named with the time of the report, and that time includes colons. Colons are not allowed in Windows file names and may be rejected by some FTP servers, so reports can fail to land. Report file names should contain no colons.

The existing reporting test sends a user-visible and a non-visible exception, each carrying a marker, and checks the text through StandIns.FileWith on reporterSite and updaterSite. It never looks at the file name. The name is probably built from the current time in a format that writes hours, minutes and seconds with colons. The real fix goes in the naming code in ErrorReporter, in a format without colons that still sorts by time. I still need to check whether the updater path builds its own name or shares that code.

The test should pin down the name itself. For each site I pick the one file whose contents hold the marker, using Single so a duplicate upload also fails. I filter by marker so other files already in the folder do not interfere. I call Path.GetFileName before checking for ":" so a drive letter in the full path cannot trip the check. Assert.All covers both sites with one check. This needs the System.IO and System.Linq usings.